Test runs of the game start from an empty data folder, so the player is treated as brand new. Pressing Play therefore goes into the tutorial levels, not the world map. Tests that want to reach a level through its map node have no clean way to get there. By default, a test run should start as a player who has finished the tutorials, and a fresh player should still be available on request.

The test harness constructor takes only a run mode. It names a throwaway data directory under the temp path, then starts the local server and probes for a free loopback port. Nothing is written into that directory beforehand, so the game loads default progress. Play then leads into the tutorials rather than the world map. The new save/resume, dev-tools and survey tests all click Play and then a map node such as Level02, so they need the map to come up.

I'll add a `tutorialsDone` parameter defaulting to true. When it is true, a `PlayerProgressProto` is written into `m_dataDir` through `ProtoIO.SaveObjectToFile` under `C_PROGRESS_FILE`, before anything else starts. I set `m_tutorialLevelsCompleted` to `Levels.s_tutorialLevels.Length` rather than a literal, so the count follows the real tutorial list. Defaulting to true fits the common case. Tests of the tutorial flow pass false. I still need to check that the save creates the missing directory and that the game reads the file from that data path. A test should confirm that Play lands on the world map scene.